When a tank dies, the replacement spawn can overshoot the level's enemy limit. The limit is checked, the appear effect plays, and one second later the tank is created no matter what happened during that second. If other spawns reach the limit in the meantime, an extra tank still appears and the enemy count can pass EASY_LEVEL, NORMAL_LEVEL or HARD_LEVEL. Replacement spawns should respect the limit at the moment the tank would actually appear, the same way the initial spawns already do. A level should never put more enemies on the map than its limit allows.

In bornEnemy, each difficulty branch checks that listEnemyAlive.Count is below MAX_ENEMY_IN_MAP and that QUANTITY_ENEMY is below the level's limit. It then instantiates the appear effect and waits one second. After the wait it instantiates the chosen enemy unconditionally. Only the later block re-tests QUANTITY_ENEMY against the limit, and the current summary says the counter rises after the wait even when the icon check fails. So the gate is read once, before a yield. Any spawn that finishes during the wait goes unseen, and the tank is created anyway. The summary itself records this as a known difference from SetInitEnemy.

My fix is to re-read QUANTITY_ENEMY against the same level constant right after the WaitForSeconds, and to yield break if the limit is reached. Because the exit comes before the enemy is instantiated, no tank, counter change or icon handling happens for an abandoned spawn. This matches how SetInitEnemy is described. I could instead tighten only the inner QUANTITY_ENEMY check, but that would still leave a stray tank on the map. I apply the same guard to all three branches and update the doc comment to match. One edge case remains: the appear effect has already played when the spawn is dropped, so a flash with no tank is possible. I accept that. I am only re-checking the quantity, not listEnemyAlive.Count, because the reported overshoot is about the level total.

The test should cover the race itself. It kills a tank so a replacement coroutine starts while the count is still low. It lets a frame pass, then raises QUANTITY_ENEMY to 20 before the wait ends. After running for a few seconds it checks that the quantity stays 20, that the tank count is 3 and that listEnemyAlive also holds 3. The existing scene test probably needs its ordering adjusted to do this.